The more-life popup decides lobby-only behaviour by comparing the global game state against a bare number 2. It blocks input with the lobby backdrop, queues the XMOTION popup on close, and adds hearts through the heart manager. Readers must guess what 2 means, and a renumbering would break these checks silently. The checks should state plainly that they mean the lobby/start state. Behaviour must stay exactly the same.

Right now WS_MoreLifePopUp tests `GlobalVariable.c_gv.iGameState == 2` in five places. On open, it turns on `_WSLobby.BlockAlpha`. In the Close2 path, it queues XMOTION. In TweenCompClose, it hides `BlockAlpha` once `POPUP_MANAGER` is empty, and it also guards the lobby-only block that follows. In the purchase path, it calls `_HeartManager.AddHeart_5()` and does not bump the saved life count. The comments already call state 2 "the lobby", but the code never says so. I want each comparison to name the state. The many other popups and managers that test the same literal are getting the same treatment, so all of them should read `GAME_STATE.START`.

I'm swapping the literal for the named value and not adding a helper such as an "is in lobby" method. This keeps each condition shaped as it is now, so it can be read against the sibling files line by line. The key requirement is that `GAME_STATE.START` resolves to 2 and compares cleanly with `iGameState`. If GAME_STATE turns out to be an enum while `iGameState` is still an int, C# will reject the comparison, so I need to check how the two types line up. Other files still compare against 3 as a literal, and that probably needs its own name later. A test should pin down the lobby split. In the start state, the popup raises and lowers `BlockAlpha`, queues XMOTION at most once, and adds hearts via the heart manager. In any other state, none of these happen.